An NRD-subject grouping, such as a bridge coded HBLD227 with a regroupement code, is still flagged opposable after its NRD box is unchecked. Only the checked NRD box justifies reimbursement, so unchecking it should make the act non-remboursable. The indicator should follow that box.

In the view model, the condition that decides the indicator for a remboursable act only looks at the specific-billing state. It accepts CodeRemboursement.Remboursable when there is no PossedeFacturationSpecifique, or when that billing is applied. Nothing there looks at EstSoumisRegleNRD or EstNRD, even though the comment above it says the act must not be subject to NRD. So an NRD grouping stays Opposable whatever the state of its NRD checkbox. I plan to add one more clause to the remboursable branch: the act is not subject to the NRD rule, or EstNRD is true. Acts outside NRD are untouched. The exceptional-reimbursement branch stays as it is.

For the test I extend the existing indicator test with a bridge: RefActe BR3, CodeCCAM HBLD227, amount 279.5, opposable tariff, CodeRegroupement PF0. It should start as Opposable and turn NonRemboursable once EstNRD is set to false. The setup assumes that code PF0 makes EstSoumisRegleNRD true and that EstNRD starts checked. I still need to confirm both assumptions.